When the TV's enemy roll gives the immortal debuff, enemies in the next wave should take no harm for their first five seconds. Today they take damage from the start, so the debuff does nothing. The grace period should work as the roll promises.

In the enemy's enable path, stats are rebuilt first. In Adventure mode, ApplyEffector then runs, and that is where the immortal effector probably sets Immortal and starts a timer coroutine. Only after that are HP filled and IsLive set, and Immortal is reset to false. So the reset runs after the timer has started and wipes the flag straight away. The old comment even says the coroutine sets the flag again only when it ends, which is the reverse of what the debuff should do. The fix is to clear Immortal before ApplyEffector, next to BuildStat, so that a pooled enemy still starts clean but the effector's setting survives. I leave the HP fill after the effectors so the Energy bonus still counts. I should still check that the coroutine clears Immortal when it finishes.

The test adds the Immortal enemy effector, clears the wave, waits, and spawns again. It then checks that a blow does zero harm right away and some harm after five seconds. That pins down both the start and the end of the window.